The auto-height handler uses a boolean called `equal` whose meaning is the opposite of its name. It is true when the user declines equal heights and each character keeps its own height. Anyone reading or changing this code is misled. The logic should read clearly, with behaviour unchanged.

In OnAutoHeight, the Yes/No/Cancel prompt asks "Set all characters to the same height?". Answering Yes sets `equal` to false, and answering No sets it to true. The branch guarded by `if (equal)` carries the comment "Single characters to their own heights". The variable's name says the reverse of what it holds, and that is an easy trap for a later edit, such as someone "fixing" the switch to match the name. Cancel returns before FetchEdit, and that stays as it is.

I could flip the assignments and swap the if/else bodies instead. But that moves more code and risks changing behaviour in the branches I only partly see. Renaming the flag to `ownHeights` everywhere it appears keeps every assignment and branch the same and makes the name match the comment. Nothing outside this method uses the local. A check should confirm that Yes still applies one uniform height and No still gives each character its own last-used-row height.